Drawing the round markers (the half-filled circle and the fully filled circle) writes real entities into the drawing. Each time the custom draw runs, the line, arc, circle and solid hatch are appended to a block table record, and the half-circle case also opens a model-space transaction. As a result, stray objects build up in model space on every regeneration, and the drawing grows without anyone asking for it. The markers should look exactly as they do now, with the same solid fill, colour and layer, but drawing them must leave the database untouched.

Today `Create(WorldDraw wd)` builds the marker geometry and passes it to `wd.Geometry.Draw`, but it also persists that geometry. In the half-circle branch, `_line2` and `arc` are appended to the `BlockTableRecord` property. Then a transaction is started on the working database, model space is opened for write and assigned back to `BlockTableRecord`, the same two entities are appended again, and `AddNewlyCreatedDBObject` is called. A new `Hatch` is appended as well. The circle in that branch is appended too. In the full-circle branch, `_circle` is appended only to get an `ObjectId`, and the hatch is appended just before it is drawn. None of this is needed to draw anything.

The root cause is how the hatch boundary is defined. The hatch uses `AppendLoop(HatchLoopTypes.SelfIntersecting, edgeArray)` with an `ObjectIdCollection` and is marked `Associative`. That form only works if the boundary curves are database-resident, so the code puts them in the database. The comments say this openly. To draw without side effects, the loop has to be described by geometry rather than by object ids.

I'll use the polyline form of `AppendLoop`, which takes a `Point2dCollection` and a `DoubleCollection` of bulges. A bulge of 1 is a half turn counter-clockwise, which is exactly the shape needed.

For the half circle, the vertices are the arc's start and end points, with bulges 1 then 0. That traces the arc counter-clockwise from start to end, as an Arc runs, and then returns along the diameter.

For the full circle, the vertices are the right and left ends of the horizontal diameter, (`Outpos.X + Radius`, `Outpos.Y`) and (`Outpos.X - Radius`, `Outpos.Y`), with bulges 1 and 1. That gives two half turns.

`Associative` has to go, because there are no boundary objects to associate with. The outer braces that held the transaction stay as a plain block.

I could instead hand the hatch 2D edge curves, or keep a transaction and erase the entities afterwards. The polyline loop is the smallest change, though. The other file gets the same treatment, which keeps the two paths consistent.

There are some edge cases to watch. The bulge of 1 in the half-circle case is only right if `arc` really spans 180 degrees counter-clockwise from `StartPoint` to `EndPoint`. I need to confirm how the arc's angles are set above this code. If the arc is reversed, the fill lands on the wrong side. The `Point2d` vertices drop Z, so the hatch sits in the XY plane at its default elevation. If `Outpos` or the arc can carry a non-zero Z or a non-default normal, the fill may not line up with the outline. A zero `Radius` gives a degenerate loop, as it probably did before.

With nothing appended anymore, the `BlockTableRecord` property may become unused in these paths. It still needs a look whether anything else relies on it being set to model space here. The other file now disposes its drawn, non-database entities. Whether this file should do the same for `_line2`, `arc`, `_circle` and the hatches also needs checking.

A test should run the custom draw repeatedly, or force several regenerations, and assert that the model-space entity count does not change. It should also check that no transaction is opened while drawing. It should confirm visually, or by checking the drawn hatch's loop, that the half marker is filled on the arc side and the full marker is filled completely. Finally, it should confirm that colour and layer still follow `Color` and `LayerName`.